The map-selection code in the menu script uses vague names that hide what the code does. The list holding the map-choice panel's children is called "objs", the method that fills it is called "AddOBJS", and the night-mode handler `Lang` takes a boolean named "bo". Anyone reading the left/right browsing logic has to work out that these are maps and that the flag means night time. I want these names to describe what they hold, with no change in behaviour and without breaking any UI wiring in the scenes.

Today `MenuUI` fills a private `List<Transform> objs` from the children of `choosePanel` in `AddOBJS`. It leaves only sibling index 0 active. `L()` and `R()` then step `mapIndex` and swap which entry is active. Every one of those entries is a map choice, so I rename the list to `maps` and the method to `AddMaps`. The call in the startup path, the uses in `L` and `R`, and the comment in `R` that mentions indexing the list all move with it. In `Lang`, the parameter `bo` becomes `night`, because it is assigned straight to `One.nightTime`.

I keep the method name `Lang` even though the doc comment admits it is misleading. It is public and is probably bound to a toggle or button event in the scene, and those bindings are stored by method name. Renaming it would quietly break the hookup. Changing only the parameter name is harmless for that kind of binding, since it matches on method name and argument type. The list and `AddOBJS` carry no access modifier, so they are private. The field is not serialized, and no inspector data can be lost. I should still search the project for string-based calls such as `Invoke` or `SendMessage` that use "AddOBJS", and for any other script that reaches these members.

This is a pure rename, so the behaviour has to stay exactly as it is. A check should confirm a few things. After startup only the first child of `choosePanel` is active. `R()` and `L()` move the single active entry one step and toggle the buttons as before. The `added` guard still prevents filling the list twice. `Lang(true)` and `Lang(false)` set `One.nightTime` accordingly.